The test that runs the DeleteFile tool under mono points at a "002_DeleteFile" project folder. The project has been moved and renamed to "DeleteFile", so the test can no longer find the built executable. It should find the executable at the project's new location so the test runs again.

The test builds a ProcessStartInfo for "mono". Its first argument is the compiled DeleteFile.exe, which it locates with TestEnvironment.RepoPath under "002_DeleteFile", then "bin", the active TestEnvironment.Configuration, and "net48". The project directory has been renamed from "002_DeleteFile" to "DeleteFile", so that path points at a folder that no longer exists and mono has nothing to run. The fix is to change only the first path segment to "DeleteFile". The rest of the layout stays as it is: bin, configuration, net48, and the executable name. The appName argument, MONO_IOMAP and XDG_DATA_HOME do not change.

The rename probably also affects other places that refer to the old folder, such as the solution file, project references or build scripts. Those need a search for "002_" so nothing else is left pointing at the old name. The test itself should still confirm that the tool runs and deletes the target.